When a shape (a line, rectangle, box or ellipse) is saved from the Shapes window and inserted as a picture, it does not show at the size in inches that was asked for. Under Mono this is at least true for BMP files. Inserted shapes should come out at their stated size. Solid and gradient backgrounds must still fit the disc as they do now.

Button2_Click draws every kind of output at sc * 100 dpi, and it multiplies the pen thickness, given in hundredths of an inch, by sc. The doc comment assumes a picture insert reads that resolution back and scales the bitmap by it. A BMP read back under Mono carries no resolution, though, and pict_update treats it as 100 dpi. So a shape drawn at sc * 100 dpi comes out sc times too large as an insert. The fix that matches what is actually read back is to draw shapes at 100 dpi, the main window's screen scale, and to drop the sc factor from the thickness so that one hundredth of an inch is one pixel.

Backgrounds (ComboBox1.SelectedIndex >= 5) are a different case. openfile2 takes a w * sc square (473 * sc) as fitted to the disc, so that branch keeps dpi = sc * 100. I still want to check how pict_update handles formats that do carry a resolution, like PNG. A test should insert a saved shape and check that its pixel size equals inches times 100.